On-screen driving controls handle only one finger at a time. A player cannot hold the accelerator and press a steering button simultaneously, so the car cannot speed up while turning. Touching the second control either does nothing or takes over from the first. Touch input should track each finger separately, so that throttle and steering work at the same time, and lifting one finger should release only that finger's control. Sliding a finger from one control to another, or off all of them, should keep working as it does now.

Right now the touch input, and the test helper that drives it, treat the screen as having a single pointer. Press and Move take only a position and Release takes none, and the control under that point sets or clears the engine's accelera and frena flags or auto.sterzata. Sliding from the accelerator to the brake switches pedals, and sliding to empty space clears them. Because there is only one active touch, the pedal and the steering buttons compete with each other, and real play needs both.

I want each touch tracked by a finger id. Every id remembers the control it is currently on, and a release affects only that control. Keeping one global "current control" and letting the last touch win would not work. The second finger would override the first, and lifting it would clear the wrong state. So Press, Move and Release on the touch manager take a finger index, and the places that call them in the game code probably need the same change. The tricky case is two fingers meeting on the same control type. Also, Move from one control to another has to release the old control before it engages the new one, and only for that finger.

The test should hold the accelerator with finger 0 and STERZO_DX with finger 1. It should then check that sterzata is 90, and that after Loop.RunSeconds(1) the speed has risen by more than 10 and the heading has turned by more than 5 degrees. Releasing finger 1 should set sterzata to 0 while accelera stays true. Releasing finger 0 should then clear accelera. Finally, a single finger sliding between steering buttons and off them should still give -90 and then 0.